Pages and code that refer to user audit levels, account states and user types by their Chinese names (学生, 冻结, 一级审核 and the like) do not resolve, and there is no visitor user type (访问用户). These need to work so that the site builds and flows such as password reset run.

The entity enums only carry English member names today. The audit level has zeroLevel, firstLevel and secondLevel. The user state has inactive, active and blocked, where blocked is 2. The user type runs student, teacher, admin, sadmin and so on, up to radmin at 6. Other code probably names these members in Chinese, and may also parse stored or displayed Chinese strings. I also need a new value, 访问用户, at 7.

I add the Chinese names as aliases with the same underlying values rather than renaming anything. That way, callers that still use the English names, and rows already in [User], keep working. For the user state and user type, the aliases point at the existing members. For the audit level, I use the same literals 0, 1 and 2 that the database comment describes. 激活 and 正常 both map to active.

One edge case is that duplicate values make Enum.ToString and GetName pick an unspecified name. Any code that displays or round-trips enum names still needs a look.

A test should cover a full page flow against a seeded user. For example, the GetPassWord page should reset the password on the right answer and refuse a wrong one, for a user stored with numeric UserType and UserSate.